Vehicle prices come out wrong in the vehicle rules. The special price, on-road cost and clean vehicle fee titles are blank, and the marketing price shows none of its amount, its no-GST suffix or its extras. This is because every named text the rules ask for comes back empty. Each of these texts should return its working wording so prices display readably.

Right now ApplicationText.GetText returns an empty string for every ApplicationTextEnum value. Whatever the vehicle rules build from it is therefore blank. The retail price's drill-in titles and its marketing extras come out empty. The marketing price's format comes out empty too, so the amount itself never appears. I am mapping the texts the rules use to their wording. CurrencyCodeFormatText becomes "${0:#,##0}{1}{2}", taking the amount, then the no-GST suffix, then the extras. CurrencyNoGSTAbbreviated4 becomes " excl. GST". The special price, on-road costs and clean vehicle fee each get a title and, where needed, a display text. Any other key stays empty.

A switch expression with an empty default fits this. The caller signature stays as it is. Unmapped enum values behave as before, which is the same approach the sibling text holders take. The leading space in the GST suffix matters because the format places it straight after the amount. Callers probably pass an empty string when there is no suffix or extra, but I still need to check how they fill {1} and {2}. A test should format a marketing price with and without GST and with on-road costs. It should assert the exact string and check that the special price title is not blank.